Skins whose image is a palette-based PNG, such as a 1-bit indexed button.png, draw wrongly under Mono when stretched. The stretched result should match what the same skin gives when stored as a normal 32-bit image, so indexed skin files can be used unchanged.

Skin.loadXml reads the image named in the skin XML and sets item.image straight from Image.FromStream. The bytes come from File.ReadAllBytes, so the file handle is not kept open. Image.FromStream keeps whatever pixel format the file has, so a 1-bit or 8-bit indexed PNG stays indexed. SkinDesign.draw builds brushes from the skin image to fill the stretched pieces. Under Mono, a brush cannot be made from a palette image, so indexed skins render wrongly. Converting every loaded image to a 32-bit bitmap with new Bitmap(image) fixes this at the one point where images come in. That seems better than adding special cases inside draw, which also takes skins that were built in memory.

The test should write a 1-bit indexed PNG that matches the in-memory red and white skin, plus an XML that points to it. Both the in-memory skin and the file loaded through loadXml are then drawn at 90*90. Every pixel is checked, expecting red only in the top-left 10*10, not just the few spot pixels the test checks now.